The copy tool misbehaves in four cases. If no destination is given, it has no sensible fallback, even though the current folder is the natural target, just as it is for a bare folder name. If the destination sits inside the source, a recursive copy walks into its own output and copies it over and over. A non-numeric -B buffer value should cause each file to be reported as failed, not break the whole run. Overwriting an existing file with an empty source leaves the old contents in place.

The destination property returns strArgs[1] when there are at least two arguments and null otherwise. A null path is no use to the code that builds a folder from it. An empty string behaves like a bare name and resolves to the current folder, so the property will return "" instead. The callers that build DestinationFolder probably still need a look to make sure "" resolves as I expect.

In the folder recursion, every subdirectory of Source goes to CopyFolder. If DestinationFolder lies under the source, the walk reaches the destination and copies it into itself again and again. I will skip any subdirectory whose FullName equals DestinationFolder.FullName with a trailing separator trimmed, because FullName may carry that separator. This catches only an exact match; a destination nested deeper is reached only through its parent, so it is covered too.

In the file copy, iBufferSize = BufferSize runs before the try block, so a bad -B value throws outside the handler. I will initialise iBufferSize to 0 and read BufferSize inside the try, so each file is reported as failed.

The overwrite truncation currently runs after the zero-byte check. That check marks an empty source as Skipped whenever Stream1.Position equals lngLength. Once that happens, actTaken is no longer Overwritten, SetLength(0) never runs, and OpenWrite leaves the old bytes in place. Moving the truncation before the skip check fixes this.

Tests should cover these cases: an empty source overwriting a non-empty destination leaves a 0-byte file, a destination inside the source is not copied into itself, -B with letters reports failures per file, and omitting the destination copies into the current folder.